The agent chat tests don't cover two behaviours users rely on. First, when objects are selected in the Rhino document and a message is sent, the selection context should reach the backend. Second, failed turns should end cleanly, with the error shown in the chat. This covers a malformed `/tool` argument and an unreachable API. Today an error turn may post no assistant-role message, and then the test helper that waits for a reply would hang. We want tests that pin both behaviours down, with a wait condition that works for both success and error turns.

The `Send` helper currently counts messages whose Role is MessageRole.Assistant. After executing Send, it waits until that count grows and IsProcessing is false. That is fine for normal replies. But when a turn fails, for a bad `/tool execute_code` payload or a refused connection, the visible outcome is probably an error message whose role may not be Assistant. The helper would then wait until `Until` gives up, even though the turn has already ended. I want the helper to wait on any response, not on a particular role.

The simplest condition that fits both cases is the total DisplayMessages count. Before sending, I record Count. I then wait until it exceeds count + 1, meaning the user's message plus at least one more entry, with IsProcessing false. I considered matching on an error role instead, but that would tie the helper to however errors happen to be rendered. The total count does not depend on that.

The new test does four things. It adds a point, selects it, and sends a message. It then polls the stub's records endpoint until "selection-context" appears, which proves the selection was uploaded. Next it sends malformed JSON to execute_code and asserts that the last message contains "must be a JSON object". Finally it points IAlmetecSettings.ApiBaseUrl at a closed local port, sends a message, restores the original URL in a finally block so later tests aren't affected, and asserts "Connection refused" in the last message. The exact error wording from the runtime still needs a check.